The back-order notifications admin controller works, but it is hard to read and maintain. Attribute and type names are fully qualified even though their namespaces are already in reach. The localization and notification service fields have names that don't match their types. Locals carry misleading or misspelled names such as `builderReponseModel` and `MessageTemplate1`. A few statements do needless work. I want the controller tidied so it reads like the rest of the codebase. Routes, view paths, saved settings, JSON responses, downloaded log files and order note texts must all behave exactly as they do now.

The controller is an admin-area plugin controller. On GET, Configure loads `BackOrderNotificationsSettings` for the active store scope and builds a `ConfigureModel`. It looks up two message templates by system name and returns the configure view. The POST action writes settings back and clears the settings cache. Other actions clear or download the log file and process a back order. Everything works, but the code is noisy. The class attributes spell out `Microsoft.AspNetCore.Mvc.Area` and `Microsoft.AspNetCore.Mvc.AutoValidateAntiforgeryToken`. Many uses of the defaults class are written as `MelveVo.Plugin.Misc.BackOrderNotifications.BackOrderNotificationsDefaults`, even though the controller's own namespace sits under that one, and some calls in the same file already use the short name. `new Nop.Core.Domain.Orders.OrderNote` is fully qualified although `Nop.Core.Domain.Orders` is imported.

Naming is the other main issue. The fields `_localizationPlugin` and `_notificationPluginService` hold an `ILocalizationService` and an `INotificationService`. I rename them to `_localizationService` and `_notificationService` so they match their types and the other injected fields, and I update the constructor assignments and every call site. The local `builderPluginSettings` becomes `settings` in both Configure actions. `builderReponseModel` (misspelled) becomes `model`. `MessageTemplate1` and `MessageTemplate2` are PascalCase locals that say nothing about their content, so they become `inStockMessageTemplate` and `backOrderMessageTemplate`. The model properties `MessageTemplateId1` and `MessageTemplateId2` keep their names because the view binds to them.

A few statements do pointless work. `GetViewPath` builds a string into a local only to return it, so it can return the concatenation directly. The log download builds a `FileContentResult` just to read back its bytes, content type and download name and pass them to `File`. Calling the `File(byte[], string, string)` overload with the same three values gives the same result. In the back-order action, interpolated strings are wrapped in `string.Format`. That wrapper adds nothing, and it would throw if the interpolated text ever contained a brace. `orderId` and `notificationCount` are numbers here, so the text comes out the same either way, and dropping the wrapper changes no output.

I am deliberately not restructuring anything larger. I leave the explicit `this.` prefixes, the separate `SaveSettingAsync` calls with `clearCache: false`, and the private `ErrorNotification`/`SuccessNotification` wrappers alone. Changing those would widen the scope beyond a readability pass and could touch behaviour, for example cache timing. The goal is a like-for-like cleanup. Resource keys, the redirect's `systemName` route value, and the message texts stay byte-for-byte the same.

One compile-time point needs checking. Shortening the attributes to `Area` and `AutoValidateAntiforgeryToken` relies on `Microsoft.AspNetCore.Mvc` being imported. It probably is, since `HttpPost`, `Json` and `RedirectToAction` already resolve. I also need to confirm that no other imported namespace exposes an `AreaAttribute` that would make the short name ambiguous. Similarly, the unqualified `BackOrderNotificationsDefaults` must resolve to the plugin's class and not to a same-named type from another import. Nothing else in the project should need changing, because only private members and locals are renamed.

For verification, behaviour must not change. The GET Configure should return the same view path with the same model values and template ids. POST should persist the same settings and show the same success resource. The log download should return the same bytes, content type and file name. When no order is found, the JSON should carry the identical `errorText`. The inserted order note should have the same text and flags. A build plus a quick pass through the configure page, log download and back-order processing covers it.